The entity classes in the Data namespace are still written against the old Entity Framework types that live under System.Data.Objects.DataClasses. The project is moving to the Entity Framework package, where those types now sit under System.Data.Entity.Core.Objects.DataClasses. Until every entity class refers to the new namespace, the Data project won't build cleanly against the new framework, or it will mix two incompatible object models. BenchmarkType and the other entity classes should compile and behave as before, with the same keys, nullability, relationships and serialization, but on the new Entity Framework types.

BenchmarkType today derives from System.Data.Objects.DataClasses.EntityObject. It carries an EdmEntityTypeAttribute naming SYVORIOModel and BenchmarkType. Its scalar properties, BenchmarkTypeID, Name_EN, Name_FR and Comments, are tagged with EdmScalarPropertyAttribute and run assignments through StructuralObject.SetValidValue. Its five navigation collections, BenchmarkResources, BenchmarkSports, Competitions, DownloadStagings and ResultStagings, are typed as EntityCollection<T>. Each one is reached through IEntityWithRelationships and RelationshipManager. Every one of these references is fully qualified with global::System.Data.Objects.DataClasses.

The trouble is that namespace. In the Entity Framework package these types moved to System.Data.Entity.Core.Objects.DataClasses. Once the project references that package, the old qualified names either fail to resolve or bind to the framework-bundled copies. An EntityObject from the old assembly can't take part in an ObjectContext from the new one, so the whole model has to move at once. Competition, BenchmarkTier and FundingRevisionVersion are getting the same treatment, which confirms this is a sweep across all the entity classes.

I'll do a straight textual requalification: every global::System.Data.Objects.DataClasses becomes global::System.Data.Entity.Core.Objects.DataClasses. I'll keep the fully qualified global:: style rather than add a using directive and shorten the names. The file already uses full qualification throughout, and the other entity classes follow the same style. A plain replacement keeps the change mechanical and easy to review, with no risk of a short name resolving to the wrong type. I'm not switching these classes to POCOs or a DbContext model either. That would change behaviour and the public shape of the classes, well beyond what the upgrade needs.

Everything else has to stay exactly as it is. That covers the attribute arguments (EntityKeyProperty and IsNullable), the relationship names such as "SYVORIOModel.FK_Competition_BenchmarkTypeID", the role names, and the nullable flag passed to SetValidValue. It also covers the DataContract, Serializable, XmlIgnore and SoapIgnore attributes and the null check in each collection setter. The new SetValidValue overloads and the RelationshipManager methods GetRelatedCollection and InitializeRelatedCollection probably keep the same signatures. The build will confirm that. BenchmarkType isn't declared partial, unlike some of its siblings, and I'll leave that alone.

Beyond the entity files, a few other places probably need a look. The context class and any hand-written code that uses ObjectContext, ObjectQuery, EntityKey or the old System.Data.Objects namespace may need updating. So may the EDMX code-generation template, or the next regeneration will write the old namespaces back. The project references have to point at the Entity Framework package instead of System.Data.Entity. The config may need the new provider registration as well. Any leftover System.Data.Objects reference anywhere in the Data namespace should be treated as a bug to find before the project builds.

A test should materialize a BenchmarkType through the context and check the mapped scalars round-trip. It should also load each of the five navigation collections and confirm they resolve through the named relationships. Assigning null to Name_EN or Name_FR should still throw, while a null Comments should be accepted. Serializing an instance through the data contract should still work with IsReference set. A reflection check that no type in the assembly references System.Data.Objects.DataClasses would guard against regressions after regeneration.